The database screen's leave handling still uses bare numbers for story points, the menu choice and the room to return to (7, 8, 0, 5). Readers can't tell what these mean. They should be replaced with the project's named values so the story trigger and exit behaviour read clearly, with no change in how the game behaves.

When the player presses the L or Escape key, the handler calls Leave(). If this is the pirate base, GameState.player3dZ is below 32 and the story point is 7, it sends transmission 24 about the grog energy signature and moves the story to 8. Leave() beeps, resets GameState.menuChoice to 0 and sets GameState.room to 5. Those numbers only make sense if you already know the story table and room layout. I'll use StoryConstant.LOOKING_FOR_PIRATE_STATION and LOOKING_FOR_GROG for the story points, and Constant.MENU_DEFAULT and ROOM_SHIP_DEFAULT for the menu and room. I'm assuming these constants exist elsewhere with the values 7, 8, 0 and 5, and I still need to check that.

This is a pure rename, so the comparisons stay the same. That includes the strict less-than against 32, which I leave as a literal because no name for it is defined here. Transmission id 24 also stays a literal. A test should confirm that leaving with story point 7 near the base still advances it to 8 and sends the message. It should also confirm that leaving always ends up in room 5 with menu choice 0.